The service writes its error log, logs.txt in the application folder, from more than one place: the service itself and the MQTT broker class both append to it. Each writer reads the whole file, adds its entry, trims it to the newest 900 lines and writes it back. When two errors are logged at once, entries can be lost or the write can fail. One of the service's logging routines also lets such a failure escape into the code that was only trying to report an error. Logging should never lose entries to a race, and should never crash its caller.

Right now RegistrarErro builds the path to logs.txt next to the executable. It reads every existing line, appends the message, the stack trace and a dashed separator, drops lines from the front while there are more than 900, and writes the whole list back. Errors whose message is exactly the Portuguese DateTime parse text are skipped. The method has no try/catch, so an IOException from ReadAllLines or WriteAllLines goes straight back to whoever called it. That caller is usually sitting in its own catch block. The other logging routine further down the file follows the same read, append, trim and rewrite pattern, writing the full exception between two separators. It is already inside a try/catch. MQTTBroker has a third copy of the pattern that writes to the same file.

The cause is that all three are independent read-modify-write sequences on a single file with no coordination. If two run at once, one can read before the other writes and then overwrite it, silently dropping an entry. Or one can hit the file while the other holds it open and get an IOException. In RegistrarErro that exception escapes the error handler, which is the worst place for it.

I want one process-wide lock that every writer of logs.txt takes around its whole read, append, trim and write sequence. MQTTBroker is the natural owner, because its logging already lives in a utility class the service references. So I'll add an internal static readonly object there, logLock, with a comment saying it guards logs.txt for both writers, and have the service take MQTTBroker.logLock. I considered switching to appends, or giving each writer its own file. Appends would break the simple 900-line cap, since the trim needs the whole file. Separate files would change where people look for errors. A lock keeps the format and the cap exactly as they are. It only serializes writers inside this process. Another process touching the file is not covered, which is one reason the swallowing catch still matters.

In RegistrarErro I'll wrap the lock in a try/catch that discards any exception. A log write that still fails gets dropped rather than thrown out of the caller's catch block. The DateTime-message filter stays as it is and moves inside the lock. Holding the lock for that cheap string comparison costs nothing. In the second routine I only add the lock inside its existing try. Its catch block stays, and I should check what it does with the exception. The MQTTBroker writer needs the same lock around its body, inside its existing try, with its filter and 900-line trim unchanged.

Edge cases: the lock must cover the read as well as the write, otherwise the race remains. The lock object has to be static and shared, not per instance, because the service and the broker are different classes. If logLock is ever made private or moved, the service stops compiling, which is a fine guard.

A test should fire many concurrent errors through RegistrarErro, the second routine and the broker logger. It should then check that every entry appears, nothing throws, and the file is no longer than 900 lines. A second test should hold logs.txt open exclusively while calling RegistrarErro and confirm the call returns without throwing.